Two places that drive the game forward frame by frame for a span of game time have drifted apart. The console player and the game run tests each have their own private waiting loop, and they differ: one stops as soon as the game asks to quit and gives each frame a millisecond, the other ignores quitting and sleeps a different amount. Tests should advance the game the same way the console player does, so what a test sees matches what someone playing at the console sees. There should be one shared way to run the game for a number of seconds.

Today GameRunTests has a static Run(float seconds) that loops while Time.unscaledTime is below a computed end, calling Host.RunFrame and then sleeping two milliseconds. The console Program has its own Wait(float seconds), which does nearly the same thing but also stops once Host.quit is set, and sleeps one millisecond. Its comment gives the reason for the sleep: each frame gets a millisecond so that web requests come back as they would on a device. These are two copies of one idea, and the test copy has neither the quit check nor the documented sleep.

The cause is simply duplication: each caller wrote its own loop next to where it needed it. Rather than fixing the test loop to mirror the console one and leaving two copies to drift again, I'll put one routine on Host itself, next to RunFrame and quit, since it is purely about stepping the host. I'll base it on the console version, keeping the quit check and the one-millisecond sleep with its explanation, because that is the behaviour that has a stated reason. Then both private loops go away, and Program no longer needs System.Threading.

Edge cases: with the quit check, a test step that triggers quitting now returns early instead of spinning frames until the time runs out. That is probably what a test wants, but any test that relies on frames continuing after quit needs a look. A zero or negative span should run no frames at all, since the loop condition fails immediately. The slightly shorter sleep only changes wall-clock pacing; the loop is still bounded by unscaled game time, so the amount of game time covered per call stays the same.

Every call site moves over: the tests' start-up, Played, the stair and result scenarios, and the console's boot wait and its "wait" command. Whatever else calls either old helper needs checking too. For tests, the existing GameRunTests scenarios should still reach the same dialogs and result screens. It would be worth pinning down that the shared routine advances Time.unscaledTime by at least the requested amount and that it returns promptly once Host.quit is set.